"Available" is misspelled as "Avaliable" across the public API. It appears in the board manager's methods for listing board types and title target names, and in several view-model properties and fields for plugins, processors, GPI events and groups. The names should be spelled correctly so the API reads properly and is easy to search, with no change in behaviour.

In the board manager model, GetAvaliableBoardTypes builds a list of board types. It adds Videoprocessor, FDExt and DVM6 only when GetAvaliableTitleTargetNames returns at least one name for that type. GetAvaliableTitleTargetNames starts by creating an empty result list and then initializing the title targets. Nothing is wrong with the logic. The problem is the misspelling, which has spread into view models as properties such as AvaliablePlugins, AvaliableGPIEvents, AvaliableProcessors and AvaliableGroups, plus their backing fields and locals.

I will rename everything to the "Available" spelling in one go and keep the method bodies as they are. This is a plain rename, not a deprecated alias. A parallel set of names would only keep the typo alive. Every caller has to change with it, including the board-type and title-target fill loops in the view models. View-model properties are probably bound by name from XAML, and a misnamed binding fails silently rather than at compile time. So the views still need a search for "Avaliable" in binding paths. A test should check that GetAvailableBoardTypes still returns only the types whose GetAvailableTitleTargetNames is non-empty.